The lojas-compras search by name has no test with real data behind it. The reference tests only check that other lookups (fornecedores, trabalhadores técnicos, profissionais indicadores) return errors or empty lists on an empty database. A regression in how lojas compras are filtered by name, or in how their specialization is reported, would go unnoticed. We want coverage of a search where more than one company qualifies as a loja compra. Only the one whose name matches should come back, and it should carry the category it is classified under as its type.

Today ReferenciaTests exercises FornecedoresController, TrabalhadoresTecnicosController and ProfissionaisIndicadoresController against a fresh database. It asserts only the "not found" message or an empty JSON array. Nothing calls LojasComprasController.Buscar, and nothing runs any search against rows that actually qualify. So the name filter and the way each result's Especializacoes is built are untested.

A loja compra is, as I understand it, a pessoa jurídica classified in a category that descends from LOJA_COMPRA (oid 39861). I'll seed the hierarchy with raw SQL through ExecuteSqlRaw. It spans ITEM, CATEGORIA, DESCENDENCIA, PESSOA, PESSOAJURIDICA and CLASSIFICACAO, and writing the rows directly keeps the test close to how the lookup probably reads the tables. A related finance test also writes straight into tables for data the model doesn't cover, so the approach fits. The rows are:
- the root category 39861;
- a child category 39870 named "LOJA DE FABRICA", which has a DESCENDENCIA row pointing to the root;
- two companies, 3001 "LOJA CENTRO" and 3002 "DEPOSITO NORTE", both classified under 39870.

The important edge is that both companies pass the category filter, so only the name filter can explain a single result. The category items themselves also contain "LOJA" in their names. Because they aren't pessoas jurídicas, they must not leak into the results, and the search term "LOJA" checks that too. The specialization reported should be the descendant category, not the root. So asserting that the single Especializacoes entry has Tipo equal to "LOJA DE FABRICA" pins down which category is reported.

The test starts from AmbienteDeTeste.NovoBancoSqlite and a context from DadosDeReferencia.NovoContexto, and passes a new TransactionContext to the controller. It expects an OkObjectResult whose value, read as IEnumerable<LojaCompraOutput>, holds exactly one item with Oid 3001. The file needs usings for Enterprise.UseCases.LojaCompra, for the input and output types, and for Microsoft.EntityFrameworkCore, for ExecuteSqlRaw. I still need to confirm that the SQLite schema accepts these column subsets without other NOT NULL columns.